Model objects with list properties break the Equals/GetHashCode contract. Two instances whose lists hold the same items in the same order compare equal but usually get different hash codes. This makes them unreliable as dictionary keys or in sets. Equal models should hash the same.

In this CRL model's GetHashCode, DetailsRevokedByIssuerAndSerialNumber and DetailsRevokedBySubjectAndPublicKeyHash are mixed in through the list's own GetHashCode. That hash is reference-based, so two separate but sequence-equal lists give different results. According to its comments, Equals compares these lists by content, likely with SequenceEqual, so equal objects can hash differently. The same pattern appears in many sibling models: Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs. They all need the same fix, and some I still need to find.

I fold each element into the running hash in order, keeping the existing multiply-by-59 scheme, and use 0 for null items. Element order matters here, which fits a sequence comparison. A null list is still skipped. An empty list also leaves the hash unchanged, so null and empty hash the same; that is harmless for hashing. I keep the loop inline rather than adding a helper, to match the local style. A test should build two instances with distinct but equal lists, including a null element, and assert that they are equal with equal hashes.